Several package descriptions break the download manager or give wrong results. A description that names an Info element twice fails to load. So does a version with fewer than three parts, such as "2.6". A file of the right size whose description has no checksum is never treated as downloaded. Description variables with a start and length ({name:start,length} or {name~start,length}) are cut wrongly, and the env, resource and date variables are not cut at all. Time stamps use a 12-hour clock. When a target file is renamed to avoid a clash, the counter lands after the extension. All of these should just work.

The description parser puts every Info node that has a Name attribute into m_dictElements with Add, keyed by that Name attribute. A second Info with the same name throws on the duplicate key, and the whole package fails to load. I want the first occurrence to win, so I only add a key that is not there yet. The switch on the name still runs for every node, so I need to check that a repeated name does not overwrite a field I care about. The main version has a similar problem. m_sMainVersion is built from m_saVersion[0], [1] and [2], so "2.6" throws. I join at most the first three parts instead. A two-part version then gives "2.6" and a longer one gives the same result as before. This happens in two places, the constructor and the lazy fill-in, and I fix both.

The downloaded check only compared the checksum when the size matched and m_sCheckSum was non-empty. A description without a checksum therefore always counted as not downloaded, even when the file was complete. Size alone should decide in that case, so when the size matches and there is no checksum, I return true. When a checksum exists, the MD5 comparison stays as it is. While in the install path, I also wrap the MsiExec process in a using block so its handle is released after WaitForExit.

The variable interpreter has several related bugs. The comment says VALUE:TEXT_LENGTH,START_POS, but the code reads the first number as the start, so I correct the comment to match the code. More seriously, it parses sElement.Substring(ini), which keeps the ':' or '~'. int.TryParse on ":8" fails, so the start is silently lost. Parsing from ini + 1 fixes that. When no length is given, the default is the full string length, so any non-zero start makes Substring run past the end. The default should be the rest of the string, length minus start. The env branch and the resource/date branch also compute iStart and iLength and then replace with the whole sContent. They should apply the same Substring. A start past the end of the value would still throw, and I need to keep that in mind when testing.

Time and DateTime use "hh", which is a 12-hour clock without AM/PM, so afternoon stamps collide with morning ones. "HH" gives a 24-hour time.

RenameTargetFile builds sFileName as "name version.ext", and the counting loop then works on that string, adding the bracketed number after the extension. It seems cleaner to keep the extension apart from the loop's brackets than to teach the loop to find the extension. So I build the name as "name version", keep the extension separately, and combine the two only when forming m_sTargetFile. The counter then lands before ".msp".

Tests should cover each point. A description with a duplicated Info still loads with the same FullPath. A "2.6" version loads and reports "2.6". A file of the right size with the checksum stripped reports IsDownloaded. A second rename after the versioned name is taken gives "PlatformHotfix 2.6.3009.1 (1).msp". For the variables: {xml:ProductName:8,4}, {xml:ProductName:8}, an env variable cut with ~1,8, and {Date:0,4} matching the current year.